The POS form frmPOS4 is a partial class spread across several files. It still sends its cart-math and checkout work through the pos_cls helper object: stock checks, adding and removing option prices, recalculating totals, and the cash button's save path. That work belongs to the form itself. Calling through the helper scatters the logic and makes it hard to follow which object owns the totals and the cart state. I want the form to do this work directly, behaving exactly as it does today, across every part of frmPOS4.

Today, when frmPOS4 adds an item, it calls pos_cls.physicalcheckstock before adding the line. When it rewrites a row's options, it calls pos_cls.subtractOptionPrice_tbl, updates currtbl_dr's optionuuid and option, then calls pos_cls.addOptionPrice_tbl(-1). After most edits it calls pos_cls.calcAll. The cash path gets posReceipt.posuuid from pos_cls.pos_btnCashClick and treats the string "False" as failure. So the form's own cart state and its totals are both handled by another object.

I'm switching these call sites to unqualified calls so they reach frmPOS4's own members: physicalcheckstock, addOptionPrice_tbl, subtractOptionPrice_tbl, calcAll and pos_btnCashClick. This only builds if the form already has matching members with the same signatures. I still need to confirm that, or add them, in the other partial files, and check that they read the form's grid and datatables the way the helper did. Other pos_cls calls stay as they are for now, such as resettxtfield, dic_redemption_item, populatingPOS and removeItemFromPOSByitemuuid. I won't move those in the same pass.

The ordering has to hold. The subtract call must still run before the rows are rewritten, and addOptionPrice_tbl(-1) must run after, because a comment marks them as a pair. cleartxtmfg still recalculates after clearing txtMfgCode2. The "False" check on the cash result must keep working. A test should add an item, change its options, and confirm the totals match the old results. It should also cover a failed stock check and a failed cash click, which must leave posuuid empty.